Several boolean conditions in the game's model, view and target code restate things that are already guaranteed, such as checking `nowMission != 0` right after an `nowMission == 0 ||` branch. A few expressions also carry pointless parentheses. This makes the mission, home-screen and store logic harder to read and review. The code should be simplified so it reads cleanly, with behaviour left exactly as it is today.

A few conditions in GameModel follow the pattern `A || (!A && B)`. The slide-out transition check tests `nowMission == 0`, then in the right operand tests `nowMission != 0` again before comparing `missionStageOrder` against the stage count from `missionParamList`. The resume check after the gift bar coroutine tests `nowMission != 0`, then `nowMission == 0 && !isHomeShowing`. Because `||` short-circuits, the right side only runs when the left side is false. That makes the repeated negation always true, and `A || B` gives the same result. The short-circuit also keeps the `missionParamList[nowMission]` lookup guarded: when `nowMission` is 0 it is still never evaluated, so the indexing behaviour does not change. GameView's `ActiveStoreUI` has the same shape, with `!isActive || (isActive && enableStore)`. Other spots only have redundant parentheses: the "Mission " text concatenation and the delay argument to `LeanTween.delayedCall` in Target.

I'm deliberately not restructuring anything further, such as extracting helpers or flipping branches. The aim is readability with provably identical semantics, and each rewrite is a plain boolean identity. To pin it down, a quick check should cover nowMission at zero and non-zero, missionStageOrder both at and below the stage count, and isHomeShowing both true and false. The transition, ResumeAll and store activation should behave as before in every case.